PageUp and PageDown inside an UltraTextEditor on our scrollable forms should scroll the form whenever either a horizontal or a vertical scroll bar is visible. Today the check hands two scroll-state flags to a call that is meant to test a single bit, so the intent is unclear and rests on undocumented behaviour. The check should state "either bar visible" explicitly, and the same fix applies on every form that has this logic.

In this form, both the KeyDown handler and the later key processing gate the 50 px PageUp/PageDown scrolling on `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. `GetScrollState` takes one state bit. Whether a combined mask means "any" or "all" depends on how it tests the bit internally. It probably behaves as "any" today, but nothing in the call says so. The comment in the handler repeats the same ambiguous mask.

I will ask for each flag separately and join the results with a logical OR. That says exactly what the comment elsewhere calls "set when either Scroll bar is available". I am not defining a new constant or helper, because the two-call form is short and reads the same everywhere. I will also update the comment above the handler. The same pattern sits on many other forms, so each of them needs the identical rewrite. Where a surrounding `&&`, `&` or negation exists, I will wrap the OR in parentheses so precedence is kept. A test should cover a form with only a vertical bar, one with only a horizontal bar, and one with neither, then check that PageDown/PageUp scroll only in the first two cases.